The test helper that seeds a facility creates only its service-directory rows and its nordelor_users login row. It does not create the facility's own per-facility tables. Tests that open the facility cash-book window after a facility log-in therefore have no tables to insert entries into. Seeding a facility should leave it fully usable.

Right now Facility(id, password, code, paidUntil) writes three things. It adds a FacilityTable row in "services". It adds a PaidTable row when paidUntil is not null. It adds a nordelor_users row in "nordelor_base". Program now runs FormCashManager after a non-admin log-in, and the new facility tests insert into tables such as [{P}BusinessName], [{P}AccountDataTable] and [{P}AAccTable] in the "nordelor_users" database. Those tables are per-facility, named with the facility id as a prefix, and nothing in the seeding creates them.

I'd rather not hand-write CREATE statements inside the helper. Instead I keep the schema as a SQL script under the test output's sql folder, read it from AppDomain.CurrentDomain.BaseDirectory, and replace {P} with the id. That is the same placeholder the tests already use. The file has to be copied to the output directory, and it probably has to hold several statements in one batch, which the Sql helper needs to accept. A test should check that a freshly seeded facility can log in, open the cash book and insert and list entries for its month.